When the email-linking code cannot read the link (join) object, for example because of a transient API or permission failure, the user only sees the generic "join missing" message. The real cause is lost. That one failure is also cached for the whole session, so linking stays broken until Outlook restarts, even if the problem has already cleared. The message should include the underlying reason, and a failed read of the link object should be tried again on the next use rather than staying stuck for the session.

Today the Model property resolves the LinkModel once and keeps it for the session. Inside ResolveModel, reading the link object's fields sits in a try block whose empty catch (Exception) swallows everything. The model then comes back with JoinObject possibly unset, so JoinAvailable is false. After that, both the single-record path and the batch path report Properties.Resources.AddEmailJoinMissing. The single path throws InvalidOperationException, and the batch path adds "Describe(record): message" to result.Errors. There is no way to tell "no link object exists" apart from "reading it failed". Because the model is cached, a passing failure becomes permanent.

I'll keep the exception message on the model as a JoinError field, set in that catch. I'll also add a JoinMissing property that returns the resource text alone when JoinError is null, and the resource text plus a space and the error otherwise. Both error sites use it, so their wording stays the same and the change sits in one place. I'll change Model to rebuild when the cached model has a non-null JoinError, and to keep it otherwise. A truly absent link object leaves JoinError null and stays cached, so there is no repeated querying for a genuine configuration. Only the failed-read case retries. EmailFields stays cached once as before, and I'll update the comment to state the new rule.

A failing read now costs a retry on every Model access, which is acceptable because the alternative is a dead session. Tests should pin three things. A thrown field read puts the exception message after the standard text in the single-record exception and in each batch error. A later successful read yields a model with JoinAvailable true. A model with no join and no error is not rebuilt.